The three places in this hunting-date control that turn a period string such as "01.10 - 28.02" into a start and end date use local names like datek1, datem1, datey1 and datem. It is hard to tell which is the day, which is the month and which is the current month, and that makes the New Year crossover logic hard to review. Please give these locals clear names that say what they hold, the same way in all three copies. The control's behaviour must stay exactly as it is.

Each of the three property handlers, the ones that fill dateLbl2, dateLbl3 and dateLbl, runs the same steps. It sets the label text from the fixed positions in the value string. It parses the start day and month from positions 0 and 3 and the end day and month from positions 8 and 11. It sets both years to the current year and reads the current month. When the start month is later than the end month, it moves one end of the period by a year. It clamps the day to the month's length before building targetDate1 and targetDate2. The logic is readable in outline, but the names get in the way. datek1 holds a day, and the letter k does not make that clear. datem1 and datem2 hold the period's months. datem, with no suffix, holds today's month, so it differs from the others by one character. The branch that reads "datem1 >= datem && datem <= datem2" is where the year choice happens, and it is the hardest line to check with those names.

I will rename the locals by role: day1 and day2 for the parsed days, month1 and month2 for the parsed months, year1 and year2 for the chosen years, and monthNow for the current month. With those names the crossover test reads as "month1 >= monthNow && monthNow <= month2". That lines up with the existing comment's example: in January, "01.10 - 28.02" runs from 1 Oct of last year to 28 Feb of this year. In November it runs from 1 Oct of this year to 28 Feb of next year.

All three blocks are copies, so pulling them into one shared method is the obvious alternative. I am not doing that here. The goal is readability with no change in behaviour. A plain rename keeps each handler's flow where it is, so I can check the result by comparing names alone. Extracting a method would also move the label assignment and the comparison against _currentDate, which is a bigger and separate step. I apply the same names in all three copies so they stay identical and a later merge stays simple.

Nothing outside these handlers should be affected. The names are locals declared with var inside each handler, so no other member can refer to them. I will still search the file for any leftover datek, datem or datey to make sure no copy is half-renamed. A stray old name would fail to compile, so the build catches it. I leave everything else as it is: the parsing positions, the conditions, the DaysInMonth clamp, the inclusive comparison with _currentDate and the comments. The else branch's inner check sets the current year again even though both years already hold it. The comment says as much, and changing that branch is outside this rename.

The edge cases matter only to confirm they are unchanged. These are the crossover periods in the months before, inside and after the wrap. They also include 29.02 in a non-leap year, which clamps to the month's last day, and the last day of a period, which still counts as open. Strings that are too short or not digits still throw from Substring or int.Parse, as the comment above the first block says.

A test should pin down that the computed start and end dates are the same as before for a period that crosses New Year and one that does not. It should also check a 29.02 end date and the inclusive end day. These handlers read DateTime.Now directly, so such a test probably needs a controlled date. Until that exists, building the code and reading the three blocks side by side is the practical check.